Several scripts in this Unity project use local variable and parameter names that say nothing about what they hold. Examples are `split` and `split2` for pieces of the OS string, `result` for a start time, `canvasPortrait2` with no first one, and `rectTransform` for a position. Others are single letters like `b` and `d`, or `wAngle` and `dAngle` for values that are not angles. There are also redundant casts and an unused local. This makes the GUI and interaction code harder to read and review. I want these names to describe their contents and the clutter gone, with no change in behaviour.

The GUI controller has three spots where the names get in the way. The API-level check splits `SystemInfo.operatingSystem` on '-' into `split`, then splits `split[1]` on a space into `split2`. It logs both parts with "-------" between them and disables the "UseCatalogueNo" button when `int.Parse(split2[0])` is below 19. `RecalculateRightToLeftTexts` stores `DateTime.Now` in `result` and later logs the elapsed time. `MoveAfterRotate` fetches the portrait canvas RectTransform as `canvasPortrait2`, even though there is no first one. It also reads the top menu's world position into a variable called `rectTransform`, which is a Vector3, not a RectTransform.

My plan is plain renaming. `osParts` and `apiLevelParts` say what the two splits produce. `startTime` says what the timestamp is for. `canvasPortrait` drops the stray digit, and `topMenuPosition` states what that value actually is. I am keeping the structure of each method, because this is a readability task and mixing in behavioural fixes would make it harder to confirm nothing changed. The renamed `topMenuPosition` also makes it clear that it is a local copy of the position, and assigning it a new Vector3 does not move anything. Whether the top menu is meant to be repositioned there still needs a look of its own.

Edge cases stay exactly as they are, and I should not imply otherwise. The comment above the parse says the OS string must contain a '-' followed by a number and a space. Without that, indexing `osParts[1]` or `apiLevelParts[1]`, or `int.Parse`, throws. The threshold is still `< 19`. The log format and the Debug.Log of the elapsed time are untouched. The open/closed branches on the `Mover` components and the offsets applied to the blackscreen and bottom menu keep the same conditions and values.

The same pass touches other scripts in the same spirit:
- `MoveController.ToggleRotationStick` takes `active` instead of `b`, and `GetAttitude` uses `delta` directly instead of copying it into `d`.
- `ImageSwap` names its `Button` `button`.
- `SizesBehaviour` renames `wAngle` and `dAngle` to `widthSide` and `depthSide`, since they hold ±1 side selectors. The comment that refers to them has to follow.
- `ProductObjectContainer` renames `obj` to `model`, drops the unused `Transform p`, and assigns the plane point straight to `transform.position`.

I also remove some casts that do nothing. `ScreenPointToRay` accepts the Vector2 touch and screen positions without an explicit `(Vector3)`, because Unity converts Vector2 to Vector3 implicitly with z set to zero. In `PhotoBehaviour`, the camera ratio already divides by a float, so the outer cast is redundant. The `Vector2` constructor takes the int screen size through implicit conversion.

For verification, the key point is that none of this changes semantics. The project should compile cleanly, and every renamed identifier must be updated at every use within its scope. A missed one would either fail to build or, worse, bind to an outer name. If a test is worth writing, it should pin the API-level parsing: a string containing "API-19 ..." should leave the catalogue option enabled, and a lower level should disable it. In a manual run, rotating the device, swapping images, toggling the rotation stick and placing a product model should behave exactly as before.